Integration tests post hand-written field lists to forms such as Facility/Add and Report/Add. When a form gains or renames a field, or a select's default matters, those tests drift from what a real browser would submit. They can then pass or fail for the wrong reason. Tests should be able to take a page they just fetched and post exactly what a browser would send from one of its forms, overriding only the values they care about. That way the flows exercised match real use.

The test helper class today only sends what the caller lists. Its Post method takes a path and key/value pairs, and the Facility/Add test builds every field by hand, including an empty FacilityComments. Nothing checks that this matches the form the server renders. A facility's category, a report's year select, or any hidden field the view adds gets missed silently. I want a static helper that reads the returned HTML and reproduces a browser submission. Tests in other files can then build Add and AddReport on it and simply post its result.

I'm parsing with regexes rather than pulling in an HTML parser. The markup is our own and predictable, so the form is located by the start of its action attribute and matched up to the first closing form tag. Inside it I collect inputs, selects and textareas. Submit and file inputs are skipped, and checkboxes and radios count only when checked. A select posts its option marked selected, or else its first option. A textarea loses one leading newline, as browsers do, and attribute values and textarea text are HTML-decoded. Caller overrides replace every field of the same key, which matters for radios and for hidden companions of checkboxes. The "checked" and "selected" tests are loose substring checks. That is good enough for our views, but a name containing those words would confuse it.

Tests should pin down that an added facility gets the posted category and lands on its home. They should also check that Report/Add with an overridden year creates the report.